Loading a form question does not pull in its translations or the task answers that reference it. Both collection properties are marked as many-to-one, so cascade reads leave them unfilled. Rebuilding a saved form depends on these rows, and it should see every one that points at the question.

The entity has two list navigation properties, FormQuestion_i18n and FormTaskAnswer. Each is tagged ManyToOne with CascadeRead and ReadOnly. The summary comment even admits the lists carry ManyToOne instead of OneToMany. A ManyToOne relationship expects a single referenced object found through a foreign key held on this entity. These are collections of child rows that each hold a FormQuestionId back to the question, so the cascade read most likely resolves nothing useful, or the wrong thing. The fix is to mark both as OneToMany and keep the same cascade and read-only options. I am not redesigning the mapping. The comment should also say what the lists really are.

The child entities probably need their FormQuestionId marked as the foreign key for OneToMany to resolve. That still needs a look. The view model that rebuilds forms is changing too: answers are now ordered by SectionSequence, and special sections are placed after the nearest earlier unlinked section. Those changes rely on these answers actually loading. A test should load a question with cascade read and check that both lists hold exactly the rows carrying its id, including when there are none.